The Mac preset symbols panel has fallen out of step with the preset symbols view model it binds to. The view still asks for old property names for the last selected row, the favourite flag and the four tab view models. It also builds the Common, All, Favorites and Uploads tab titles itself from localization keys, although the view model now supplies them. The panel needs to build and show its four tabs again, with the view model's titles and content, the favourite state and scrolling to the selected row. Otherwise the symbol picker on Mac is unusable.

The control's Initialize runs SetupControls and then SetupBindings. SetupControls calls ApplyTabSetup once for each of the four tabs. Each call takes a button field, a placeholder, a PresetSymbolTab value, a title built through Localization.Localize with a LocalizationKeys entry, and a child view model read from _presetSymbolViewModel as CommonPresetsVM, AllPresetsVM, FavoritesPresetsVM or UploadsPresetsVM. SetupBindings binds LastSelectedPresetSymbolRow and IsFavoriteSelectedPresetSymbol on the view to properties of the same names on the view model.

The view model has since been reworked. It now exposes SelectedColorRowToScroll, IsSelectedPresetSymbolFavorite, CommonViewModel, AllViewModel, FavoritesViewModel and UploadsViewModel, plus a CommonTabTitle, AllTabTitle, FavoritesTabTitle and UploadsTabTitle for each tab. The view's expression bindings and direct property reads point at names that no longer exist, so this file has to follow. There is a second gap. Initialize never assigns _presetSymbolViewModel before SetupControls reads its members. Unless something else sets the field earlier, which I should confirm, the first tab setup probably dereferences null.

I'll assign the field from DataContext as PresetSymbolsViewModel at the top of Initialize, before anything uses it. I'm using DataContext rather than ViewModel because the dynamic symbols panel is moving the same way in its own cache. The two panels then get their view model through one path, and DataContext is what the binding set works from. For the titles, I could keep calling Localization.Localize in the view and just rename the view model members. But the view model already provides the titles, and two sources for one string can drift apart. Reading them from the view model keeps localization in one place and makes the titles testable without AppKit. With that gone, the Localization.ScoreViewer using has no purpose. I'll also drop the other usings the file no longer touches: the symbol enums, network helpers, palette service, spacing item, screen service and clickable cells. The view property names LastSelectedPresetSymbolRow and IsFavoriteSelectedPresetSymbol stay the same. Only their sources change, so anything that reads them from the view is unaffected.

Edge cases come down to DataContext. If it is null, or not a PresetSymbolsViewModel, when Initialize runs, the `as` cast gives null and SetupControls will still fail on the first tab. Callers must set the data context before they call Initialize. I need to check the places that create this control. Initialize is also public, so it could be called again. The cast would then simply pick up the current DataContext, but whether ApplyTabSetup and SetupBindings are safe to repeat is a separate question I'm not changing here.

Other pieces have to fit. The PresetSymbolsViewModel members I bind to must exist with those exact names and types. SelectedColorRowToScroll must be compatible with what LastSelectedPresetSymbolRow expects, and the four tab view models must be what each tab controller from GetControllerForType accepts. I also want the tab title properties to return localized strings rather than raw keys. The new PresetSymbolTabConverter and the shared collection controllers sit beside this control and should line up with it, but they need no edit from this file.

A test should build the control with a populated PresetSymbolsViewModel as its DataContext and call Initialize without an exception. It should then check that each tab button shows the matching title from the view model and that each tab gets the matching child view model. Changing IsSelectedPresetSymbolFavorite and SelectedColorRowToScroll on the view model should update IsFavoriteSelectedPresetSymbol and LastSelectedPresetSymbolRow on the view.